Opening the shop shows the products the server lists, but the buy button cannot complete a purchase, because the device's app store is never told which products exist. After the shop's products load, the store should know them by their skus so they can be bought.

Today RequestShopProduct sends the 060001 and 060002 calls. In the unpack callback it only stores ShopProductResponse.Unpack(obj) into MasterDataManager.Instance.ShopProductResponseData. Nothing passes the skus to the app store. So when the new PurchaseManager looks a product up with GetProduct, it finds nothing, and Purchase falls straight to onFailed.

The server is the only source of the skus, so this response is the natural point to hand them over. I expand the lambda so it unpacks once, stores the data as before, and then calls PurchaseManager.Instance.Initialize with ProductList.Select(p => p.Sku). That is why the file now needs System.Linq. ProductList can be null, and then I skip Initialize rather than throw inside the callback. Refetching the shop probably re-initializes the store; that still needs a look. A test should open the shop and check that a buy on a listed row reaches the store. It should also check that a purchase that is not made shows PURCHASE_FAILED and grants nothing.